In the message row setup, the friend looked up from Online.main.FriendList is held in a one-letter variable `u`, which says nothing about what it holds. Give it a descriptive name so the name-label logic reads clearly. Displayed text and behaviour must stay exactly the same.

The row setup looks up the sender with Online.main.FriendList.Find, matching facebookID against mdata.fromFriendID, and stores the result in `u`. It then sets nameLbl.text to that entry's name, or to "friend" when no match is found. The logic is correct. The problem is only that `u` tells the reader nothing, while the nearby fields fromFriendAvata and fromFriendID make it plain that the thing is the sending friend. So I'm renaming the local to `friend`. That fits the surrounding vocabulary better than something like `user` or `sender`.

The variable is local to this method. I need to make sure every use in the method is renamed, both the null check and the .name access. Nothing outside the method can be affected. The null fallback stays as it is, so a sender missing from the friend list still shows "friend".

There is no new behaviour to test. A quick check that both cases still work, a known friend showing their name and an unknown ID showing "friend", is enough to confirm the rename.